Two comments in the flow-document layout code name the wrong members. One says CleanTemplate reads the layout step, and the other says the word-wrap state depends on SearchPath. Neither matches the code. Readers are misled about which members drive the behavior, so the comments should name the real ones.

The `step` field records the outcome of the last layout pass: 1 when everything fit, 0 when only part fit, -1 when nothing fit. Its comment says CleanTemplate reads it to decide what to draw. From the surrounding class, the member that consumes it is probably Draw, though I still need to confirm Draw actually reads `step`. In the method that stores `formattedContent`, the code checks `formattedContent.IsSplit` and calls `ClearWordWrapState()` when it is false. The comment above that check says the state is kept when SearchPath is set, which contradicts the condition directly below it.

I am only changing comments: "Draw" replaces CleanTemplate, and "IsSplit" replaces SearchPath. I will not rename anything in code, because the code is right and the comments are what drifted. Behavior does not change, so no test is needed. I should search the rest of the project for CleanTemplate or SearchPath appearing in comments nearby, since similar stale names may exist elsewhere.